The query and command helpers in this file carry a lot of noise: locals assigned once and used once, results such as the send byte count that are never read, a TryParse output that is thrown away, a converter wrapper built by hand, and fully qualified names for types the file already uses unqualified. Compiler warnings about unused variables also build up. I want the file tidied so it is shorter and easier to review, with exactly the same behaviour: same bytes sent and received, same return values, same console output, and the same order of calls.

Right now every helper that builds a request first stores the command in a local `nowCmd` and then passes it to the `RALLENIXAction` constructor on the next line. `GetLunMirrorState` does the same with `mt` for the mirror type cast. The send paths in `IssueQueryCommand` and the client-socket method assign `socket.Send` to `sendSize`, which nothing reads. The receive loops copy `totalSize` into `offSet` just to pass it along. Several methods declare `System.Net.IPAddress remoteIP` only to satisfy `TryParse`, and never look at the parsed address. `GetVolumeInterState` builds a `Converter<Object, RALLENIXVolumeEx>` around `RALLENIXVolumeEx.Converter` by hand. The connect callback pulls `allDone` and `socket` out of the `MuliSocketObject` into locals that are each used once.

None of this is a bug. It is clutter that makes the real logic harder to read and that produces unused-variable warnings. So the fix is purely mechanical: inline single-use locals, drop assignments whose results are ignored, and use a discard for the `TryParse` out parameter. I am deliberately not touching the protocol logic, the 20-second sleep in the DPHA method, the return codes, or the console messages, including the ones whose wording looks copied between methods. Those are separate concerns and would muddy a no-behaviour-change cleanup.

A few spots need care so behaviour really stays the same. In the connect callback, the event must still be set before `EndConnect` runs, because the comment above the wait relies on that ordering. Inlining `muliSocketObject.allDone.Set()` keeps it first. In the DPHA method, `DeplayDPHAState` is called for the source mirror, its result printed, and then called for the DR mirror and printed. Moving each call into its `Console.WriteLine` argument keeps that exact order, which matters if the function itself writes to the console. The receive loops must still pass the current `totalSize` as the offset. Since `offSet` was just a copy taken at the top of each iteration, using `totalSize` directly is equivalent. Dropping `sendSize` changes nothing, because `Send` is still called with the same buffer and length.

On the type names: the file already uses `IPAddress.Parse` and `ManualResetEvent` unqualified, so the `System.Net` and `System.Threading` usings should be in place. That makes `IPAddress.TryParse` and `Thread.Sleep` fine, though I will confirm there is no other `Thread` type in scope that could cause ambiguity. The `out _` discard needs C# 7 or later, so I need to check the project's language version. Passing `RALLENIXVolumeEx.Converter` as a method group to `ConvertAll` relies on the compiler inferring the output type from the method's return type. That should work, but it is worth a build to be sure, and an explicit type argument is the fallback.

Nothing outside this file should need to change. Every signature, public method, and return value stays as it is, and the edits are confined to method bodies.

For verification, the main check is a clean build with fewer warnings. Beyond that, a test against a stub listener on the query port could capture the header and payload bytes from `IssueQueryCommand` and `SendCommand` and feed back a reply split across several chunks. That pins down that the offset handling in the receive loop still reassembles the data correctly and that a zero-byte receive still returns false. The IP-checking methods should still return their existing early values (0, or 1 for `ActiveVolume`) on a malformed address. The DPHA output should still print the production line before the DR line.